The WMI wrapper classes' GetData methods swallow every failure, such as access denied, an unreachable host, a bad filter or a cast mismatch. They return an empty array, so callers cannot tell a failed query from a machine with no instances. Failures should reach the caller.

Today GetData in PerfRawData_NETFramework_NETCLRLoading wraps the whole query in a catch. The catch writes the exception to standard error, and control then falls through to return an empty array of the class. The same shape repeats across the sibling wrappers, such as SerialPort, TimeZone and the other PerfRawData classes. PopulateMembers unboxes each property with an exact cast, so an unexpected boxed type throws InvalidCastException. That exception ends up in the same catch and is silently turned into "no results". I want to keep the stderr logging, which existing users may rely on for diagnostics, and rethrow with a bare throw so the original stack trace is preserved. The alternative, returning null, would still force callers to guess what went wrong.

The trailing empty-array return becomes unreachable, so it goes. The comments in PopulateMembers that say GetData "catches" the exception need to say it logs and rethrows. This is a behaviour change for callers. Any caller that relied on an empty array after a failure probably needs a look. Tests should cover two things. A query that genuinely matches nothing still returns an empty array. A failing connection or a cast mismatch surfaces as an exception and also writes to stderr.